If a player quits to the menu while a card is flipping face up, that pooled card comes back stuck in a new game: it never flips again and shows the wrong back. A card taken from the pool must behave like a fresh card, so the next game stays playable.

Today Flip returns early whenever flipping is true. Only OnStartFlip sets that flag, and only OnCompleteFlip clears it. Reset calls transform.DOKill so a running tween can't move a card after it goes back to the pool. But a killed flip tween never reaches its completion callback, so flipping stays true on the pooled card. When the card is reused, every Flip on it is ignored. Reset also leaves currentBack on whatever back the card last used rather than backCanvas. So a reused card probably shows the wrong back.

I'd rather clear flipping inside Reset, right after DOKill, than have DOKill complete the tween or fire OnCompleteFlip. Completing the tween would run flip side effects on a card that is going back to the pool. Reset already restores the transform, garageCard, faceUp and the canvases by hand. I also reset currentBack to backCanvas, and I update the comment on Flip to say Reset clears the flag too. The test should start a five-card game and quit while the top card is mid-flip. It should then start another five-card game and check that the cards flip and the expected button stats appear.